The screen dump of the GDPR consent dialog lists its buttons, but it should also show the privacy text the player reads. We want that wording in the first screen, before any click, so tests and scripted runs can confirm the notice is displayed.

The launch test script waits, takes a screen, clicks the privacy text and the accept button, screens again, then clicks OK. The current checks look at the country code and the URL log. They also check that the first screen has no OkButton and that "button Dialog/OkButton" appears after the accept click. So the screen output already reports buttons by path. It probably does not yet report the text of a label like Dialog/PrivacyText, so nothing proves the notice is on screen before the player acts. I plan to have the screen dump print text elements as "text <path>: <content>", using the same relative path style as buttons.

The test should pin this down by checking only the slice of output before the first "> click". That way the text is shown as present at first display, and not just once the player interacts with it. I match only the opening "We use your data", so a wording tweak later in the sentence does not break the test. Other screens and tests that scan screen output may now see extra lines, so their assertions still need a look.